Code 128 composites with a CC-C come out wrong. There is no module of space for the separator row between the CC-C and the Code 128 bars. Once the symbol carries its linkage character, the CC-C can also overhang the bars by more than the 7-module left offset, and the image is not wide enough to hold it. The result should be an image laid out as ISO/IEC 24723 intends. The CC-C sits on top, a one-module separator row follows, then the Code 128 bars, all inside the bitmap. This matters so that a GS1-128 composite made with ApplyTilde decodes and its rows read correctly.

Right now, in both the measuring pass and the drawing pass, hrTextGap is set to the PDF417 SymbolHeight times barSegmentHeight. barcodeHeight then grows by hrTextGap plus one extra barSegmentHeight. The total height already includes a one-module row, but hrTextGap does not. The separator row is meant to sit in the gap between the composite and the linear bars, and it is probably hrTextGap that places the linear bars under the CC-C, so that row has no space of its own. I'll count the separator inside hrTextGap as (SymbolHeight + 1) * barSegmentHeight and add only hrTextGap to barcodeHeight. The height comes out exactly as before, and the one-module row now lies between the CC-C and the bars. I'm changing how the gap is defined instead of adding another offset, which keeps measuring and drawing in agreement.

For width, the Code 128 composite branch adds a flat 7 modules and moves leftMargin by 7. With the linkage character the bars are 11 modules longer, and the CC-C grows from 6 to 7 data columns. Its width is compositeWidth, measured from 7 modules left of the bars, and it can run past the right end of the bars. So I'll widen by Math.Max(7 modules, compositeWidth - barsWidth). The shift of the bars stays at 7 modules, because that offset is fixed by the standard. If the CC-C is narrow, the 7-module widening still applies.

The other control needs the same two changes. There I'll also move the offset widening ahead of its compositeWidth > barcodeWidth check, so the check sees the widened image. The tests should decode "(01)03600029145" with AssumeGS1 and get "]C10103600029145". They should also require the exact module strings of the bar row and of the separator row above it. The existing theory should expect 7 CC-C columns instead of 6.